When a result has more than 1000 rows, the receiver does not get the whole data set. Only the first 1000 rows are serialized, and the attachment that replaces the inline bytes can come out short or empty. Large results should arrive complete as an attachment, and results of 1000 rows or fewer should still travel inline in `Result`. Today, large SAP query results are silently lost.

Right now the loop serializes rows into the `MemoryStream` through a `JsonTextWriter`. At index 1000 it creates the data-bus attachment from `ms` and breaks. That drops every row from 1001 on. Worse, the attachment is built before `jtw.FlushAsync()` and while the stream position is still at the end. So what gets uploaded is probably whatever the `StreamWriter` had already pushed out, read from the wrong position, and that may be nothing. The `ms.Seek` to the beginning only happens after `Result` is set, which is too late to help the attachment.

I could keep the in-loop check and just flush and rewind there, but the data would still be truncated. Since `data.Length` is known up front, it is simpler to write every row first, flush, and rewind to the start. After that I decide between inline and attachment with `data.Length > 1000`. The rule stays the same: 1000 rows or fewer go inline, and 1001 or more become an attachment. Rewinding before `ms.ToArray()` does no harm, because `ToArray` ignores the stream position. I still need to check that the condition guarding `Result` keeps the two fields exclusive. Tests should cover exactly 1000 rows (inline, no attachment), 1001 rows (an attachment holding all 1001 rows and no `Result`), and an empty array.